The home tree tab in the in-game UI offers only three upgrades: tree level, auto-create speed and party time. The tree's other stats have no row in the tab and cannot be raised from it. These are the island's max animal count, the river's max fish count, how many animals the create button holds, the gauge speed and the fish egg interval. Each should get its own upgrade row under party time, built and wired like the existing skill rows. Each row's level should stay capped by the current tree level, so the progression players see stays intact.

Right now the scene builder puts three things under the "Tree" holder. The home tree row goes at -300. Below it are the auto-create row and the party time element at -700, whose Start button and cooldown image are wired by hand. The five stat row components now exist. They all derive from a common base that extends P_InGameUpgradeTapElement, and that base handles the button state, the hearts cost, the tree-level cap and the text. None of them is placed in the tree tab yet, so the tab never shows them.

Each stat row has the same shape as a skill row: one element with elementListButton wired to ClickUpgrade and its fields filled. SkillRow<T> already does that for any P_InGameUpgradeTapElement, so I could call it directly. I'd still rather add a thin TreeRow<T> that forwards to it. That keeps the tree block readable as "tree rows" and leaves one place to change if tree rows ever need something skill rows don't. I'll stack the five rows below party time at 200-unit steps, from -900 down to -1700, matching the spacing already used. I'll also extend the section comment so it mentions the stat rows.

The layout is the main edge case. Five more rows push the tree page well past its earlier depth, so I need to check that the tree panel can scroll or has room for -1700. It also needs a look whether SceneKit.Fill finds the text fields the base's UpdateInfoText expects. A test should build the scene and confirm several things. All five rows should exist under "Tree" with their buttons bound to ClickUpgrade. A row should be non-interactable once its level reaches the tree-level cap. Clicking a row should raise the matching dbUser level.